Several of the simulator windows each carry their own private copy of the same small helper, Poner. It places a control at a given x, y and width, keeps the control's own height, adds it to the form and returns it. The copies are identical, and at least one window also needs the same placement inside a group box. Any fix or tweak to how controls are laid out must be repeated in every form, and the copies can drift apart. The helper should be written once and shared by all windows, with every window laying out exactly as it does now.

In this form the constructor builds its whole interface by hand. The helper Poner<T>, constrained to Control, calls SetBounds(x, y, ancho, control.Height) and then Controls.Add(control), and returns the control typed so it can be assigned or chained. That is how the program text box, the PC and decoder labels, the check boxes, the PC+1, Salto and PC=0 buttons, the hidden picture box, and the Paso and Reset buttons (whose Click handlers are attached straight off the returned value) are all created. The data memory form and the next-PC form hold the same method word for word. The register bank form also places radio buttons inside its ALUOp and "Fuente de C" group boxes through a Poner call that takes the container as an extra argument.

I want a single shared helper that works on any container. An extension method on Control that takes the parent as its receiver fits all of these uses. Forms call it on themselves, and the register bank form calls it on its group boxes, so no separate overload with a container parameter is needed. I prefer this to a common base form class. The windows don't otherwise share a base, the group-box case isn't a form at all, and an extension keeps each form's own hierarchy as it is. Because extension methods only bind with an explicit receiver, every bare Poner call here has to become this.Poner. Leaving one unqualified would fail to compile once the private method is gone, so the compiler will catch anything I miss.

In this file the work is mechanical. I rewrite each call with this., delete the private Poner, and leave the event wiring and the Decodifica setup untouched. The shared method must keep the exact semantics: it reads the height from the control before SetBounds, so heights set in the initializers still apply (310 for the program box, 45 and 90 for the labels). It must still return the same typed instance so that field assignments and the chained .Click += keep working. The data memory, next-PC and register bank forms need the same rewrite. The shared method has to live in a namespace these forms can see, which probably means a using directive or a shared namespace still needs checking for each project.

A test should open each window and check that every control has the expected bounds and parent. For example, the program text box should sit at 10, 10 with width 150 and height 310, and the radio buttons should be children of their group box rather than the form. Clicking Paso and Reset should still set the context Tag to 1011 and 1000.